The error-reporting tail of the prompt message routine carries needless noise: a cast on a value that probably already has the right type, a string converted to a string, and a split declaration under a PascalCase local name. It should read cleanly while warnings and thrown exceptions behave exactly as before.

Right now, when `errorID` is positive and a `PromptWarningHandler` is attached, the code passes `(int)errorID` to the handler and returns. On the path past that early return, a positive `errorID` builds a `CCustomException` with `(uint)errorID`, "Codeplug Services", the type name plus ", PromptMessage", and `Environment.StackTrace.ToString()`, then throws it. `Environment.StackTrace` is already a string, so the `ToString()` does nothing. The `(int)` cast is probably redundant too. I need to confirm `errorID` is an `int` and the handler takes an `int`, so dropping the cast cannot change which conversion or delegate signature applies. The `(uint)` cast for the exception constructor stays, since that conversion is real. The local `CustomException` is declared on one line and assigned on the next, and its name reads like a type.

I'll fold the declaration into its initialization, rename it to camelCase, and drop the redundant conversions. This is purely stylistic. Any test should show that the handler still receives the same id, and that the thrown exception still carries the same code, source, location text and a stack trace string.